Setting the Alpha2 property, or calling SetCard, SetElite or SetPaper, before any Show*Effect call throws a null reference, because the material property block does not exist yet. Callers should be able to use these setters at any time. Before an effect has been shown, the value should just be remembered, so that setup order no longer causes crashes.

Today the Alpha2 setter and SetCard, SetElite and SetPaper all write `_alpha` and then go straight to `propertyBlock.SetFloat` and `meshRenderer.SetPropertyBlock`. The comments even warn that a prior Show*Effect call is needed and that there is no null check. So any caller that sets alpha or one of these flags early, for example during initialisation, hits a null `propertyBlock` and throws. I could create the block lazily in each setter. But the block is probably built by the Show*Effect methods along with their own setup, and creating it here might bypass that or duplicate it. The smaller fix is to keep storing `_alpha` and return early when `propertyBlock` is null. The comments do not say the next effect pushes the stored alpha, so I still need to confirm that the Show*Effect methods really apply `_alpha` when they create the block.

One edge case: all four setters share `_alpha`, so an early SetCard followed by an early Alpha2 leaves only the last value. The flag-specific shader properties ("isCard", "elite", "paper") are not pushed later unless an effect reads them. The getter stays unchanged. I'll update the comments to describe the new behaviour. A test should construct the component, call each setter before any effect without an exception, and then check that `_alpha` holds the last value written.